Several xUnit tests in the EGrabber test suite block synchronously on tasks. They call `processing.Wait(5000)` or read `waiting.Result` inside `void` test methods. Sync-over-async like this can deadlock or starve the test runner's threads, and when the background task faults the failure comes back wrapped in an AggregateException. These tests should wait for their background work asynchronously and still keep the same timeouts and assertions.

Today `ProcessesEventsAsynchronouslyUntilCancelled` cancels the token and then asserts `processing.Wait(5000)`. `EventErrorsComeBackTyped` starts a `Task.Run` that expects a `GenTLError`, cancels the event, and reads `waiting.Result.GcError`. Both block a thread on a task. xUnit supports `async Task` test methods, so the cleanest fix is to change the signatures and await. `.Result` rethrows as AggregateException, while awaiting surfaces the original exception, so a failed `Assert.Throws` inside the task reports clearly. For the timed wait I use `WaitAsync(TimeSpan.FromSeconds(5))`, which keeps the five-second bound. A timeout now throws TimeoutException, where before the `Assert.True` check failed. Either way the test fails, and the message is clearer. `WaitAsync` needs a recent target framework, which I should confirm the test project targets.

The same pattern shows up in `AcquisitionErrorsComeBackTyped` in the acquisition tests, around `grabber.Pop()` and `CancelPop`, so it gets the same treatment. The `Thread.Sleep(100)` calls and `SpinWait.SpinUntil` stay as they are, because they only pace the cancel relative to the blocked call. The assertions themselves, `GC_ERR_ABORT` and a count of 4, must stay unchanged.